Writing a value into a one-byte column of the table clobbers the neighbouring byte, because every write is done as a two-byte value. Writes to narrow columns should touch only their own byte and round-trip through get, so adjacent cells and rows stay intact.

Right now set always calls TULib.setUShort at getAdr(clm, row), which writes two bytes whatever the column width. Column widths live in Clm, and get probably already reads a one-byte column as a single byte. So setting a width-1 cell also overwrites the byte after it, which is the next column or the first byte of the next row, and it may run past the end of Bin for the last cell. add goes through set, so it inherits the same corruption. Its doc comment also claims the sum wraps modulo 65536, which is wrong for narrow columns.

I'll branch in set on Clm[clm] == 1: store (byte)val directly into Bin, otherwise keep setUShort. Truncating to the low byte matches what get returns, so add on a byte column wraps modulo 256. I'll update the comment on add to say that. A test should set a byte column next to another cell and check that the neighbour is unchanged. It should also check that adding past 255 wraps on a byte column, and that two-byte columns behave as before.